In the VIP grade form, deleting a grade and then clicking OK should save the deletion: the success message appears and only the remaining grades are stored. Also, reopening the form after a save and cancelling without edits should close silently, with no question about unsaved changes.

The grade form tests check that Delete, once confirmed, drops the grid from three rows to two, but they never click OK afterwards. So nothing confirms that the deletion reaches the stored grades. The other test saves additions and checks StoredGrades, but it stops there. It never opens a fresh form to see whether the form's dirty state is clean after loading. I suspect both paths may be wrong in the form: the deletion may not be carried into the save, and a newly loaded form may already count as changed. The form's save and change-tracking code still needs a look.

I'll extend the existing tests rather than write new ones, because the setup is already in place. After the delete, clicking btnOK while answering OK must show exactly "保存成功", and StoredGrades must then equal 银卡 and 金卡. After the add-and-save case, a second FormVipGrad must close on btnCancel with no dialog at all. Ui.Answering is given No, so any unexpected prompt would fail the test through its non-empty message list.